Many view models copy the same server-load boilerplate: set the refresh flag, catch connection failures, show the connection-error message, then clear the flag. The completed-assessments refresh is one of them. This duplication should go away, so every screen loads and reports connection errors the same way and future fixes land in one spot.

Right now the completed-assessments refresh returns early when no work area is selected. Otherwise it sets IsRefreshing to true, awaits api.GetAssessmentsAsync with the selected work area's Id and true, and assigns the result to CompletedAssessments. It catches HttpRequestException to show "BASE_TEXT_CONNECTION_ERROR" and resets IsRefreshing in a finally block. The same try/catch/finally appears in the actions, instructions, checklists, feed, audit templates and completed audits view models, and in the checklist loader in the base namespace. They differ only in the body.

I'll move that wrapper into one shared helper, LoadFromServerAsync, that takes the async body as a delegate. Here the assignment becomes a single lambda, and the null check on SelectedWorkArea stays outside it. Where files no longer need System.Net.Http, that using can go, though this file's usings still need a check. A test should confirm IsRefreshing is reset after both success and HttpRequestException, and that the error message is still displayed.